When a player taps a resource tile that one of their own gathering marches occupies and chooses "view details", nothing tests what the details dialog shows. We want a test that pins down the tile's remaining resource amount, the troop count of the march gathering there, and the troop types in it, so that regressions in this view get caught.

The map tests already drive the kingdom map through the touch circle: go to a location, wait for PVPMapData to hold a reference for it, call ShowCircleAt, then tap a circle button. What they don't cover is a held resource tile's details. I place the tile at 1,128,248 and use GotoLocation, then wait until GetReferenceAt returns something. One catch is that map blocks outlive a restart, so an earlier test's seed may already have loaded this block with different data. To avoid that, I write the row myself through SetKingdomMap, shaped the way DBManager sets it: owner 10001, city 20001, march 50003, resource type "4", level 1, amount 58000. That makes the test independent of load order.

After that I tap id_view_details and find the ResourceTileDlg. The test should pin three things: resourceTotlaCount reads "58000", troopCount reads "20", and some label in the dialog says "Infantry I". The misspelled child name is the real name in the prefab, so I keep it. The troop figures only hold if march 50003 in the seed data carries 20 Infantry I, and I still need to check that in the seed.